The tax-code calculator does not reliably produce a code when it opens already filled in with a surname, name, birth date, municipality and province. For Rossi Mario, male, born 1 January 1980 in Roma (RM), it should give RSSMRA80A01H501U. Filings depend on that value.

In `caricaProvince` and `caricaComuni` I bind each combo's `BindingSource` directly to a deferred LINQ query, an ordered `from … orderby nome select` over `ComuniEStati.getProvince(true, true)` or `getComuni(Prov, null)`. That query is not an `IList`. Each enumeration probably runs the lookup and sort again. It also may not give the binding a stable, indexable list, so selecting a preset province and then municipality, and reading the selected item when computing, is probably unreliable. That fits the calculator failing when it is constructed with values instead of being used by hand.

The simplest fix is to materialise both queries with `ToList()` before handing them to the `BindingSource`. That gives the combos a concrete, ordered list evaluated once per load. I prefer this to reworking how the combos are selected or adding manual lookups. `DisplayMember` and the ordering by `nome` stay as they are. `caricaComuni` is rebuilt per province, so each reload should get a fresh list. A test should build the calculator with the Rossi/Mario/Roma/RM data, run the calculate handler, and check that RSSMRA80A01H501U survives saving and reopening a filing.